Two spots in ConfigScript are written more verbosely than they need to be. One sets ScreenWindow from Screen.fullScreen with a ternary that returns false or true. The other declares a click-check variable, zeroes it, then assigns it on the next line. Tidy both so they read directly, with no change in behaviour.

In the initialization block, ScreenWindow is set with `Screen.fullScreen ? false : true`. That is just the logical negation of Screen.fullScreen, so writing it as a negation says the same thing more plainly. In the typenum == 3 branch, on a left mouse press, `clicchack` is declared as an int set to 0 and then immediately overwritten with `ClickableMapScript.instanse.RetMapnum()`. The zero is never read, so declaring and assigning in one statement removes a dead store.

Both rewrites keep behaviour the same. Screen.fullScreen is a plain bool, so negation gives exactly what the ternary gave. The Debug.Log call and the `clicchack == 1` comparison still see the value returned by RetMapnum. I'm leaving the misspelled identifiers `instanse` and `clicchack` alone, since renaming them is a separate change that could reach other code. No other edits are needed. Any check only has to confirm that windowed versus fullscreen detection and map-click handling behave as before.